This file in the SBX509 namespace does not build cleanly against the current ASN.1 helpers. It pulls in dozens of unrelated namespaces, including a Windows Forms dependency. It reads ASN.1 tag constants from SBConstants under names that do not match the ones SBASN1 uses, and it assigns tag IDs as ushort. Separately, when EC parameters are written with a hash algorithm but no cofactor, the hash AlgorithmIdentifier goes to the wrong field slot and the encoding breaks. The file should compile with only the imports it needs, and explicit EC parameters should encode correctly whether or not a cofactor is present.

Today the file opens with a long run of using directives: System, System.Collections, System.Windows.Forms, a symmetric crypto alias, and many SB units such as SBDES, SBRC4, SBPK12 and SBPKCS5. Almost every reference in the body is already fully qualified, for example SBASN1.__Global.WriteInteger, SBUtils.__Global.SetLength and SBConstants.__Global.SB_OID_FLD_TYPE_FP. The only short names that need an import are TElASN1ConstrainedTag, TElASN1SimpleTag and TElDHKeyMaterial. So I can cut the list down to SBPublicKeyCrypto and SBASN1Tree. The sibling files in this namespace are having their import lists trimmed the same way. Dropping System.Windows.Forms in particular removes a UI dependency from certificate code.

The ASN.1 tag constants are the second problem. The writers call SBASN1.__Global.WriteInteger and WriteStringPrimitive but take the tag numbers from SBConstants, with names like SB_ASN1_OBJECT_IDENTIFIER, SB_ASN1_OCTET_STRING and SB_ASN1_IA5_STRING. SBASN1 exposes its own set, named SB_ASN1_OID, SB_ASN1_OCTETSTRING, SB_ASN1_IA5STRING, SB_ASN1_INTEGER, SB_ASN1_SEQUENCE and SB_ASN1_NULL. I'll take every tag constant from SBASN1 so the values come from the same unit that writes them. SBConstants stays in use through its fully qualified OID constants, such as SB_OID_FLD_BASIS_P and SB_POLQUAL_CPSURI, and those references do not change.

The tree code assigns TagId with (ushort) casts. The TagId setter on the ASN.1 tag classes probably takes a byte, since that is what the rest of the ASN.1 code works with, so I'll cast to byte on assignment. The comparisons in the signature-reading path, which check TagId against SB_ASN1_SEQUENCE and SB_ASN1_INTEGER, keep their (ushort) casts. There a widening comparison is harmless, and I only need to change which unit the constants come from.

The real behavioural bug is in the EC domain parameter writer. Fields 0 through 4 are always added: version, the field ID, the curve, base and order. The cofactor is added only when keymat.H is greater than 0. The hash block then calls tag.AddField(true) and addresses the new field as GetField(6). With no cofactor, the new sequence sits at index 5, so GetField(6) is out of range. That probably means a null and then a NullReferenceException, or at best a write to the wrong node. I'll take the index that AddField returns and use it for every access to the hash AlgorithmIdentifier. This depends on AddField returning the new field's index, which its use as an int needs anyway. I prefer this to computing 5 or 6 from keymat.H. It ties the index to the field that was actually appended, and it keeps working if another optional field is ever added earlier.

The edge cases follow from that. With H greater than 0 and a hash set, the output must not change. With H equal to 0 and a hash set, the sequence must end with the AlgorithmIdentifier right after the order. With the hash equal to 32767, no hash AlgorithmIdentifier is appended. The F2m trinomial and pentanomial branches only swap constant names and casts. Their encodings should come out byte-identical, because the tag numbers themselves are standard.

Tests should encode explicit EC parameters for an Fp curve and an F2m curve, each with and without a cofactor and with and without a hash algorithm, then parse the output back and check the field order and tags. Further tests should re-encode DSA and DH parameters and public keys, plus policy qualifiers with a CPS URI and a user notice, and compare the bytes against fixtures taken before these edits. That pins down that moving the constants to SBASN1 changed no tag value.